When a player without enough chips taps a Pool 101 Rummy table, the client still asks the server to match them into a game and shows a generic "not enough chips" message. The player should stay in the lobby, get no match request, and be offered a chip purchase.

Right now RequestJoinGame calls SendRequestJoinGame unconditionally, so the chip check happens only after a match request goes out. The player then sees "You do not have enough chips to play this game." in the lobby. I want the lobby to refuse up front. Guarding the send with HasEnoughChips(gameType) keeps the request off the wire when the balance is short. That also means the popup text is decided on the client: "You do not have enough chips for this table. Do you want to buy more?". Confirming it should lead to the IAP view. I also still need to recheck a games-played property in the same lobby class that compares against 5, since its condition is inverted from > 5 to <= 5.

In the test, chips are set to 100 before clicking ElementButtonPool101Rummy. It should pin down the new message and that the screen remains ViewCommonLobby. It should also check that CM_MATCH_INTO_GAME has been counted exactly once, probably from an earlier join in the same test, so the short-chip click adds no new one. Confirming should then reach ViewCommonPopupIAP with no "sits at seat" event.